The EarSide enum members are being renamed across the codebase to explicit names: None becomes NO_EARS, Both becomes BOTH_EARS, and Left and Right become LEFT_EAR and RIGHT_EAR. The real-ear measurement code still refers to EarSide.None and will no longer compile. It needs to use the new name and keep rejecting a no-ears side exactly as it does now.

In this file, both the early guard in the method that handles earSide and the guard in Initialize compare against EarSide.None. When they match, they throw "Ear side cannot be set to no ears". The comment on the first guard says this throws rather than returning null, which is what happens when services are missing. Since the enum member is being renamed to NO_EARS, both comparisons have to switch to the new name. That is all this file needs. The messages, the exception type and the null-return path all stay as they are, and I am not adding aliases or changing behaviour here.

The same rename runs through other files as well: the connection state machine, RecursiveSessionValidator, the device access layer and the beeps view model. Every remaining reference needs to be found so the build compiles. A test should confirm that Initialize and the other guarded method still throw when given EarSide.NO_EARS and still accept LEFT_EAR and RIGHT_EAR. Whether BOTH_EARS is accepted is not something these guards decide. Depending on how it is used, I should probably check it elsewhere.